The media layer keeps its own private routine for closing a call's WCF channel: abort it if it is faulted, close it otherwise, and abort if closing throws. Other services probably need the same thing. Channel cleanup should follow one shared rule so the services don't drift apart.

Right now CleanUpChannel in the media layer does the whole job itself. It returns on a null channel, aborts one that is already Faulted, calls Close otherwise, and falls back to Abort if Close throws. It is meant to be the same rule every CCR-style service wrapper uses, so copying it into each one invites divergence. I want CleanUpChannel to forward to CcrServiceHelpers.CloseServiceChannel. I'll keep it as a thin private wrapper so the existing callers, which clean up after a call succeeds, stay untouched. I'll also update its summary to mention the faulted-channel abort.

I still need to check that CloseServiceChannel keeps the null guard and the abort-on-faulted and abort-on-exception behaviour. Otherwise a faulted channel could throw out of cleanup. A test should pin three cases: a null channel does nothing, a faulted channel gets Abort and not Close, and a Close that throws ends in Abort without the exception escaping.